The installer's custom action that sets up options.xml, profiles.xml and UpdaterService.xml during install has some careless spots. One local variable name is misspelled ("updateserviceptah"). The ACL loop has another ("directorySecuritity"). Every path passed to XDocument.Load, XDocument.Save and the FileInfo constructor has a stray verbatim-string "@" prefix on a plain variable, which misleads readers into thinking it matters. Please tidy these up so the code reads correctly and is easier to maintain. Install behaviour must stay exactly the same.

Today the install step builds three paths from the InstallDir parameter: optionsPath, profilespath, and a path to UpdaterService.xml held in a local named updateserviceptah. It then loads, edits and saves each document. It rewrites the COMMON log and temp paths and the AgentID, adjusts the lastfinishdate on elements, and sets the SMTP address of the profile with ID 1. It also sets NextScanTime to a computed value or to "99999". Throughout, the variables are written as @optionsPath, @profilespath and @updateserviceptah. In C#, "@" before an identifier only lets you use a keyword as a name. On an ordinary local it changes nothing, so the compiled result is the same. Later, the ACL loop calls Directory.GetAccessControl into a local named directorySecuritity, adds either readRule or rule depending on whether the directory is installDir, and writes it back.

None of this is a runtime bug; the need is readability. The "@" prefix looks like a verbatim string literal and suggests the author meant to handle backslashes, which is wrong and invites cargo-culting. The misspelled names make searching and reviewing harder.

I'll rename updateserviceptah to updateservicepath and directorySecuritity to directorySecurity. Each is local to one method, so every use moves together: the declaration, the Load, and the Save for the first; the declaration, AddAccessRule and SetAccessControl for the second. I'll drop the "@" from every path argument and remove the stray space inside the parentheses of the first Load and Save calls. I'm leaving profilespath as it is. It's lowercase and inconsistent with optionsPath, but not misspelled, and renaming it would widen the change without adding much clarity. Nothing outside this method refers to these locals, so no other file needs updating.

The edge cases are about behaviour I must not touch. The temp-path suffix logic that checks for a trailing backslash stays as it is. So do the `info.Length >= 0` check and saving profilesXml inside the ForEach. The odd comment wording about "plannsAnalytics" also stays. Touching any of those would turn a pure rename into a behavioural change, and that belongs in a separate, deliberate step.

For verification, the build should succeed with identical output, because removing "@" from a non-keyword identifier and renaming locals doesn't affect the compiled method. A practical check is to run the custom action against a scratch install directory containing sample options.xml, profiles.xml and UpdaterService.xml. It should confirm that the same fields end up with the same values as before: log and temp paths, AgentID, SMTPAddress, NextScanTime. It should also confirm the directory ACLs are applied the same way, with the read rule on installDir and the full rule elsewhere.